The conditions button on the registration window does nothing when clicked. Users should see the terms of use, which ship as a PDF in the program's folder. If that document is missing, they should get a clear message saying which file could not be found.

Separately, there is no way to record an activation in the cloud database. An activation should be stored there with its code, type and expiry date. A failure to reach the cloud must never interrupt the user.

Today `cmdCondiciones_Click` has an empty body, so the button is dead. I'll build the path with `Path.Combine(Application.StartupPath, "Condiciones.pdf")`. If the file exists, I hand it to `Process.Start` so the user's default viewer opens it. Otherwise I show an informational `MsgBox` titled "Condiciones" that names the full path, so a support person can see where the file was expected. Checking `File.Exists` first is better than catching whatever `Process.Start` throws: it gives a plain message instead of an exception surfacing from the click handler.

For the cloud side, the form already has `RegistrarNube`. It connects with the string from `StringTable.TraducToken(12259)` and swallows every exception. I'll add a sibling sub that uses the same connection and inserts into `Registro` four values: `AppSettings.claveRegistro`, the type, the registration number and the expiry date. I'll use positional `?` parameters, since OleDb binds by order. I keep the same discard-everything behaviour, so an offline machine or a refused insert cannot break an activation that has already succeeded locally.

One edge case: if the insert throws, `oConexion` stays open. That is the same pattern `RegistrarNube` has, and it's worth checking. Where the new sub gets called still needs a look, probably at the point an activation completes.

A test should pin down the missing-file case: clicking `cmdCondiciones` opens a modal message box, which the shared helper `CerrarLaVentanaDe` can close and return. A second test should check that the cloud insert never raises when the connection is unreachable.